Zombies cannot climb up through a one-way platform and keep walking on top of it. When one climbs ("Subiendo") past a platform it should be able to pass through from below, it should end standing on the platform's top, go back to "Camina" and walk along it, not fall through or freeze. The player's jump should behave the same way: it goes through a one-way platform from below and lands on it, while a solid one still blocks it. Separately, a gelatina bullet should keep a zombie frozen for the gelatina time counted from the last hit, not the first.

The shared `Stage.Floor` helper only builds solid platforms: a `BoxCollider2D` with its top at y + 0.5. So no test can describe the one-way platforms that real stages use. I'll add an optional `oneWay` flag that attaches a `PlatformEffector2D`, which matches how a stage's platforms are built. The default stays false so existing callers keep their solid floors. With that in place, a player theory can check both cases. After a jump from below, the player should land on a one-way floor at 0.95 and be blocked back to -1.05 by a solid one.

For the zombie I'll build the stage with a "PlatformUp" floor and put a one-way platform at x 5, y 2.5, width 8, so its top is at 3. The zombie then stands at 3 + 0.95. The test forces "MiraUp" and "Subiendo", then steps until the zombie reaches that height, capped at 100 steps so it cannot hang. Then it ends the move with `FinalDesplazamiento` and checks that the zombie stays at that height. The subtle case is the last drop onto the platform ("Cae"). The landing probably resumes the fall pose's clip, and that clip's end event has to finish the move too. So I'll send a second `FinalDesplazamiento` and assert three things: the state is "Camina", the height holds, and x advances by more than 0.5 within 0.2 s. Only then is it really walking on the platform.

For gelatina, the existing test fires a single shot, so it can't tell whether the freeze is timed from the first hit or the last. I'll fire once, run for 1 s, fire again, and measure the freeze from the second hit. I'll rename the test to say the freeze is timed from the last hit.